The key-mapping entry's mapped value is moving from `MapKey` to `MapData`, and the service that sends key and mouse events already reads `MapData`. The keyboard/mouse mapping test still sets `MapKey`, so the test project no longer builds. The test needs to keep covering key-to-keyboard mapping.

The test connects a pad with report id 207 and builds an `AllConfigBean` whose `KeyMapping` list holds one `KeyMappingBean`: `KeyId` 4, `MapType` `KeyMapType.Keyboard`, `MapKey` "K". It applies that with `APPLY_KBMO_SPECIFY_CONFIG`, then feeds the pad's live 04 FE report, where key A is bit 4 of byte 9. The key-event loop now passes `keyMapping.MapData` to `VelvoroVkeyMouHelper.SendKey`, so the bean's field is `MapData`. That leaves this initializer pointing at a member that no longer exists.

I only need to rename the property in the initializer and keep the value "K". Everything else stays as it is: the report id, the config id, the bit position and the assertions. The point of the test is unchanged: a mapped key press and release must reach `SendKey` as keyboard input carrying that value. I should still check whether any other tests or saved configs refer to the old name.